In the FX deal summary, the "Description" line always shows NearAmount1 as the amount, even when the dealt currency is the second leg of the pair. For those deals the sentence names one currency but gives the other currency's amount. It should show the amount that matches the dealt currency.

Right now the Description row picks its currency from DealCCY: when DealCCY is "1" it uses the base part of Symbol, and otherwise the quote part. The amount it prints, though, is always NearAmount1. The "Deal Amount" row a few lines below already selects NearAmount1 or NearAmount2 using that same DealCCY test. So the bug is just that the Description row never got the same selection, and for non-"1" deals it shows a mismatched figure. I'll use the same ternary on DealCCY inside the Description's format call, which keeps it consistent with "Dealt Ccy" and "Deal Amount".

I could factor the dealt amount into a local variable shared by both rows. But a one-expression fix keeps the edit small. Any DealCCY value other than "1" falls through to NearAmount2, the same as the neighbouring rows. A test should check that with DealCCY "2" the Description shows the quote currency with NearAmount2 formatted N2, and that it matches "Deal Amount".